The main menu only lets a player pick a level and start a game. There is no way to see how they compare with others or to choose the name others will see. We want a Leaderboard button that opens a screen listing the top ten players, each with rank, name, total and their scores for the 1, 2 and 3 minute and survival modes, plus the player's own row. It should show a loading message until the server answers and have a way back. The menu should also let the player enter and submit a display name, and say when that name is already taken.

Right now OnGUI sets the GUI scale, draws the level label and buttons, and calls StartGame. The menu has no other screens and holds no player identity. The server calls live in a separate GetLeaderBoard helper, which probably comes in alongside this. It exposes getLeaderBoardInfo, getPlayerInfo, postName and two lists, leaders and leaders2, filled with Player records. The menu needs to trigger those calls and show the results.

The simplest fit for immediate-mode GUI is a boolean, showLeaderBoard. Early in OnGUI, right after setGUIScale, I branch to a LeaderBoard method and return, so the regular menu is not drawn underneath. A separate scene would be heavier for one screen. The Leaderboard button resets playerNameNotExist, starts both fetches using SystemInfo.deviceUniqueIdentifier as the player key, and sets the flag. LeaderBoard shows "Loading..." while playerNameNotExist is false and the table once it is true. That flag, and isNameAlreadyExistOrNot, are presumably set by the network callbacks. Their names are unclear, and I still need to check where they are declared and who sets them, or the screen could stay on loading forever. The Back button clears showLeaderBoard.

For rows I loop while i is below both leaders.Count and 10. That way a short list doesn't index past its end. The player's own row is drawn only when leaders2 has at least one entry. A small LeaderBoardRow helper joins rank, player_name, totalPedistrians and time1 through time4 with separators, so the top ten and the "You:" line stay formatted the same. Names come from the Player type, which I should confirm matches these fields.

The name entry is a GUI.TextField bound to a new playerName field, plus a Submit Name button. Pressing it clears the "already exists" flag and calls postName with the name, device id, the "jrunner" game tag and "0" or "1" depending on whether PlayerPrefs already has playerName. That tells the server whether this is a first registration or a rename. It then stores the name locally. A label beside the field shows "Name already exists" when the flag is set. To test: pressing Leaderboard shows loading, then at most ten rows. The own row appears only when returned. Back restores the menu. A duplicate name shows the warning, and the first and later submissions send different flags.